Sending Wi-Fi credentials in ImprovClient first builds the payload in a temporary list and then copies it into a second collection before the call. The detour adds an extra allocation and copy and makes a one-step idea read like two. The payload should be built once, right where it is sent, with the same bytes.

Right now the provisioning path builds a List<byte> holding the SSID length, the SSID bytes, the password length and the password bytes. It then spreads that list into a new collection expression to pass to SendRpcAsync with CmdWifiSettings. The only purpose of the local is to be copied. I can write the collection expression straight in the argument, so the compiler builds whatever parameter type SendRpcAsync takes in one go. The byte order and the length prefixes stay exactly the same: a length-prefixed network name followed by a length-prefixed password, as the comment says. The existing InvalidInput check above is untouched. I'm keeping the comment because it still explains the format.

The other option would be to keep the named local but make it the right type. That still leaves a one-use variable for no gain. The scanner code has the same kind of one-use temporary, so I'm simplifying it there too. A test should send a known SSID and password and check that the RPC payload bytes match the expected prefix-and-content layout, including an empty password.